Default rewards have no test coverage for their timing or for forcing an unlock. I want tests that check a reward's state and force cost against how much time is left until its unlock end date. The tests should include a missing date and one that has already passed. I also want a test of a user who taps buy on an unlocking reward without enough gems. That user should see the not-enough-gems message with only one option. Nothing should reach the server, and the reward should keep unlocking.

Today a Reward is built from RewardData by Reward.FromRewardData. Its State and its ForceHardCurrencyCost depend on UnlockEndDate, which is either empty or an ISO "o" timestamp. A bug here would let a reward show the wrong state or charge the wrong number of gems. I want to pin these cases with a theory. An empty date should give Default with cost 1. Five seconds left should give Unlocking with cost 1. Six hundred and one seconds left should give Unlocking with cost 2, so the cost probably goes up for each started ten-minute block, and that boundary is worth fixing in place. A date five seconds in the past should give Unlocked with cost 0. I build the date from DateTime.UtcNow with secondsLeft, so the small margins around the boundaries keep test timing from making it flaky.

The second test covers the flow through the UI. I start the app with the menu and open the first default reward's overview. I press open and wait until the reward is Unlocking. Then I zero HardCurrency through ProcessUserUpdateData and press buy. The popup titled force_reward_popup_title should carry the unaffordable_force_reward_ns_popup_body text, formatted with the reward's force cost. Its second option should be hidden. I pick the only option and tick a few frames.

The ServerStandIn is set up to answer reward/force with 500. So if the client sent the request anyway, the log would show "reward/force failed". Asserting that this text is absent, and that the reward stays Unlocking in DefaultRewards, proves nothing was sent. The helpers this relies on need a check that they exist in this fixture: DefaultRewardViews, TapForOverview, Popup, ChooseOption and RunUntil.